If the serializer throws while writing through the directory lock, the target file has already been truncated, so the previous contents are lost. A failed serialization should leave the existing file exactly as it was. Otherwise a single bad write destroys good data.

Right now the write lambda inside TryRepeatedFileAction opens the target with FileMode.Create and only then calls serializeContentAction. Create truncates the file at once, so if the serializer throws, the stream is disposed on an empty file and the old bytes are gone. The existing comment even admits that the truncation comes first. The simplest fix is to call the serializer before the FileStream is opened and then write the resulting byte array. The serializer already returns a full byte[], so there is no streaming to preserve and no need for a temp file plus rename. The serializer may still run once per attempt, and its own exceptions still aren't retried. I'll reword the comment to say that.

A test should write known bytes through TryWrite, then call TryWrite with a serializer that throws InvalidOperationException. It should assert that the exception surfaces and that the file still holds the original bytes. Afterwards it should clean up the temp directory.